The incident recorder's network events go by different names in different parts of the plugin. A recorder death, a late-join snapshot and a stale-recorder release describe the same kinds of message, but each uses its own event name. I want one consistent set of recorder event names, so that each kind of message has a single meaning.

When a recorder's wearer dies, the code publishes RecorderDeath with the indoor flag, 60000 ms and the death point raised by BridgeThickness, then RecorderEnd for the same wearer and item. Elsewhere the snapshot sends IncidentRecorded with the same payload layout: wearer, item, inside flag, milliseconds and point. Stale recorders are released with IncidentRecorderReleased and a zero payload. These are the same two messages under different names, so clients probably need duplicate handling for the live path and the late-join path. I am folding them onto the shared names RecorderSignal and RecorderCleared, with RecorderArmed for arming. I am not keeping aliases, because aliases would keep the duplicate handlers alive.

The ordering matters. The signal has to go out before the clear for the same item. I still need to check that the client's clear handler drops only the armed recorder and keeps the timed signal. The other gear events (eye, smile, cue) get the same kind of rename, and their receivers still need a look. A test should confirm three things: a death publishes RecorderSignal with a duration of 60000 and the correct inside flag, it is followed by RecorderCleared for the same wearer and item, and the snapshot uses the same event id.